Another player's profile and attributes screens have no test coverage. Nothing checks that peeking a rival shows their name and total attribute points, hides the cartel name when they are in no cartel, or sends a cartel invite only when the local player has a cartel to invite them to. Nothing checks that their attributes show base values raised by their spent points. The attributes scene fixture also builds its milestone cards in a shape the screen probably does not look for. Both screens should be covered, and the fixture should match the screen.

The attributes scene fixture builds the three milestone cards as plain paths, "Milestone Card 0/Button" through "Milestone Card 2/Button". The other named elements in the fixture follow a "Type: Name" convention: grids are "Grid: …" and buttons are "Button: …". The attributes screen probably looks up each card as a UIGrid named "Milestone Card N" with a "Button: Card" child. I still need to check that against MenuMode_Attributes. If I am right, the current fixture hands the screen objects it cannot find under the names it expects. So in a loop over the three indices, I will add a real UIGrid with MenuFixture.Add and build a "Button: Card" under it. The existing attributes tests should keep passing, and I will rerun them to confirm.

The larger gap is the external screens, MenuMode_ProfileExternal and MenuMode_AttributesExternal. Both need a second player on the fake server, so I will write a shared helper instead of repeating the setup. The helper creates a GameServer.Player with ID "P-rival" and name "Rival", sets an empty CartelUID so the player is in no cartel, and gives them two cards: external ID 18005 with data "3", and 18004 with data "2". I read these as armour and attack points, but I still need to check the card-ID mapping in the meta data. The helper registers the player in server.server.Players and loads assets. It builds the external profile scene with ProfileScene, adding the level bar and level text that screen needs, and builds an external attributes root with only a "TextBlock: Value" under each attribute grid. It then registers both scenes through Screens. Returning the player, and both scenes through out parameters, keeps each test short.

The profile test opens the profile with ShowProfileForPlayer and waits for the profileExternal mode. It checks the name, and checks that the attribute-points text is PROFILE_External_Attributes with <VALUE> set to 5, which is 3 plus 2. It also checks that the cartel-name block is inactive, since the rival has no cartel. Clicking "Button: CartelAction" while the local player is in a cartel should put exactly one post in the rival's Posts. It should also bring up the modal dialog with the CHAT_PopUpMenu_InviteToJoinCartel_Prompt text, which I dismiss with its text button.

The failure path matters as much. The local player then leaves their cartel with a RequestLeaveCartel send. The test asserts the send's return value is false, which I need to check against how the fixture's Send reports results. Then the test goes back a mode and reopens the rival's profile. Clicking the cartel action again should add no second post and raise no modal, even after several frames. That pins down that nothing is sent when the local player has no cartel. Waiting a fixed number of frames is the only way to show that nothing happens, so I will use MenuFixture.Frames(10).

The attributes test opens the same profile, clicks "Button: Attributes" and expects attributesExternal mode. It reads each attribute's value text and compares it with MetaConstsManager.metaConsts. Armour should be playerBaseArmour plus three times playerArmourIncrement, and attack should be playerBaseAttack plus two times playerAttackIncrement. Health should stay at playerBaseHealth, since no points went there. Computing the expected values from the constants, instead of hard-coding numbers, keeps the test valid when the balance changes.

Last, pressing back from the external attributes screen should peek the profile again before showing it. I will not assert the mode straight away. I will wait with RunUntil for profileExternal, which covers the round trip through the server. Neither test should leave modes or modal state behind for the next one. The class's EngineReset base and Dispose probably handle that, but I will confirm.